The status of a work-program or worksheet version is written under different names from one place to another: Production here, EnProduction elsewhere, plus EnCoursDeCreation, EnCours, EnTest, EnCoursDeTest and Archive for what should be the same few states. With a single shared definition of StatutVersionProgTravail, the references that use the old names no longer match it. Every status check in the revision administration code should use one consistent set of names, and the transition and selection rules should behave exactly as they do today.

In this rules class, the production status is written as StatutVersionProgTravail.Production in five places. Two are transition predicates. The one commented as excluding Development allows a move to Development from Test, Production or Diffuse. PeutPasserAuStatutEnTest allows a move to Test from Developpement, Production or Diffuse. The third is the cycle check, which requires branches and an active cycle only when the target is Production or Test. The fourth decides whether a file lacks a usable version: a test file needs a version in Test or Production, and any other file needs one in Production. The fifth picks the production version whose closing window contains the exercise end date.

The shared enum has no Production member. It defines Developpement, Test, EnProduction, Diffuse, ArchiveUtilisee and the other states. Other rules code and the UI module already compare against EnProduction, and they are moving from EnCoursDeCreation, EnCoursDeTest, EnCours, EnTest and Archive to Developpement, Test and ArchiveUtilisee. So the references here have to follow, and each Production becomes EnProduction. I prefer renaming the references over adding Production as an alias of EnProduction in the enum. An alias would let two names share one underlying value. ToString and any name-based display or parsing would then be ambiguous, and the drift I am trying to remove would come back.

The renaming must not change any logic. The two PeutPasserAuStatutEnTest functions, here and in the worksheet rules, still differ. This one accepts Developpement, EnProduction and Diffuse. The worksheet one accepts Developpement and ArchiveUtilisee. Those are separate rules for separate objects, and I leave both as they are. Likewise, the cycle check still ignores every target other than EnProduction and Test. The date-window selection keeps its first-match-in-list-order behavior and its handling of a missing DtModification.

Storage is the main risk. If Statut is persisted or serialized as an integer, the member order of the shared enum has to match what existing data holds. If it is stored by name, rows written with the old names would no longer parse. I still need to check how the services and the data layer read and write this field. I also need to search the rest of the project for any remaining references to Production, EnCours, EnTest, EnCoursDeCreation, EnCoursDeTest or Archive, including UI bindings and resource lookups keyed on member names.

Tests should pin down the behavior that must not move. The Development predicate should return true for Test, EnProduction and Diffuse, and false for Developpement. PeutPasserAuStatutEnTest should return true for Developpement, EnProduction and Diffuse. The cycle check should report missing branches when the target is EnProduction, but not when the target is Diffuse. For the file check, a non-test file whose program has only a Test version should be flagged. A test file whose program has an EnProduction version should not be. The date-window selection should still pick an EnProduction version whose window contains the exercise end date.